The ControlSuite code still depends on the old ValmemexCommon shared library. That library is now published as RpsCommon, and its file handle service has become IRpsFileHandleService. The DI container configuration contract should accept the renamed service. Otherwise the infrastructure and application projects no longer build against the shared library.

Right now IDiContainerConfigurationService imports ValmemexCommon.Files, and its ConfigureDiContainer method takes an IValmemexFileHandleService along with the service collection and logging configuration. The shared library now exposes the same pieces under the RpsCommon namespace, with an RpsFileHandleService type. So this interface can no longer resolve its parameter type. The fix is a straight rename in the using and in the parameter type. The method keeps its name, its ServiceProvider return type and its other parameters, so callers only need to pass the renamed type. I don't want an alias or adapter over the old name, because that would keep the dead library name alive.

Other places have to move with it. StartupAction holds and passes the file handle service. The startup factory constructs the concrete RpsFileHandleService. The directory services import the Idfs archive, recording details and Vcax namespaces. The class that implements this interface probably needs the same signature change, and I still need to check it. A build is the main check. The infrastructure tests that start a session and exercise user settings, recording save and recovery should show the renamed library still behaves the same.